ElsaRex Partner V19 is never detected today, so a machine running V19 is not offered to the user in the distributor's product list. V19 is found through the same BIC server settings as Partner V18. When the BIC server points at a repository, V19 should be reported with the same repository folder as V18, but under its own product code "PASPRTV19" and its own name "ElsaRex Partner V19". When no BIC server is known, it should stay undetected. Without this, V19 customers are either missed or reported under the V18 code, which is wrong.

The detector theory is fed by `Detectors()`. Each row holds three values: the detector type, the `PastelBICSettings` type from the same extern alias, and the expected product code. There are rows for ElsaRex, SyroRia and ElsaRexV18. `DetectsThroughTheBicServerAndCachesItsAnswers` clears `PASTEL_BIC_SERVER_FOLDER` and runs detection. It then asserts that nothing is detected, that `RepositoryFolder` is null and that `IsPastelInstalled` is false. Once the server folder is made known, it asserts that `Detected` is true, that the folder matches and that the code is right. Nothing here covers a V19 product, because no V19 detector exists yet.

V19 has no settings class of its own; it reads the V18 BIC settings. So I plan to derive the V19 detector from the V18 one and re-declare only `ProductName` and `Code`, both with `new`. A `new` member only hides the base member when the caller holds the derived type. For that reason the V19 class also lists `ISIDetect` itself, so the interface maps to the new members. The test has to prove that mapping: it must call the V19 detector through `ISIDetect`, as the form does, and see "PASPRTV19" and "ElsaRex Partner V19", not the V18 values.

I could add V19 as a fourth theory row, using the V18 settings type and expecting "PASPRTV19". That would repeat the settings and caching assertions for a class that owns no settings. It would also never check `ProductName`, and it would not show that V18 and V19 agree on one shared settings state. Instead I give each row an optional fourth value, a detector that shares that row's settings. It is set for the V18 row and null for the others. Inside the one test, the sibling is created next to the main detector. Before the server is known it must also be undetected; `sibling?.Detected ?? false` keeps the null rows trivially passing. After the V18 detector is confirmed, the sibling runs again and must report the same folder, the V19 code and the V19 name.

Because `MemberData` now supplies four values, `ExecutableChecksLookBesideTheAssemblyAndRootIsAdministrator` must take a fourth `Type sameSettingsDetector` parameter too, even though it does not use it. Otherwise xUnit rejects the rows. Null entries in an `object[]` row bind to a `Type` parameter without trouble. Outside this file, the V19 detector probably has to be registered wherever the distributor builds its list of detectors. The form test expects "ElsaRex Partner V19" among the checked names and expects a count of 13, so that registration needs a look.

The test should pin down four things. V19 is undetected while no BIC server folder is known. Once V18 finds its repository, V19 finds the same folder. Through the interface, V19 reports "PASPRTV19" and "ElsaRex Partner V19". The existing rows keep passing unchanged with a null sibling.